On the thermostat extension's row on the host page, tapping the reading or its label shows the face that is already on screen. The other face only appears at the next automatic turn. A tap should switch to the other reading (temperature or humidity) at once.

The onclick handler attached to btnText and btnValues works from the current Display_Temp. When it is false it writes Indoor_Humidity_Values with a "%" into btnValues and sets the matching label. Otherwise it writes the temperature face, "Real-time temp.". Only at the end does it invert Display_Temp. So a tap re-renders the face already showing and only prepares the next automatic toggle. From the user's side nothing changes. The comment above the handler even describes this as intended.

The smallest fix is to move the inversion to the top of the handler and leave the branches untouched, so they render the newly selected face. I also need to reword the comment. I still need to check that the periodic toggle reads and flips the same flag consistently, so taps and timer turns keep alternating. A test should open the extension's page while it shows "Real-time humidity", tap that label, and expect "Real-time temp." right away, well before the five-second turn.